In the PINGAN payment code, the SM2 signature verification method stores the public key in a variable named privateKeyParameters. The name misleads anyone checking whether verification uses the right key. The name should match what the variable holds, with no change in behaviour.

The verification method takes a publicKey string and turns it into key parameters with GetPublicKeyFromD. It stores the result in a local called privateKeyParameters. It then passes that local to VerifySm3WithSm2, along with the UTF-8 bytes of msg and userId and the Base64-decoded rs. The logic is right, but the local's name says "private" when it holds a public key. In signing and verification code, a reader would reasonably stop and ask whether the wrong key is being used.

I am renaming the local to publicKeyParameters and updating its one use in the call. Nothing else in the method changes. GetPublicKeyFromD keeps its odd name: the "FromD" part is unclear, and renaming it would reach other callers, so that is a separate task. I am also renaming resposeStr to responseData in the request helper. It holds a deserialized dictionary, not a string. Behaviour does not change, so existing sign-and-verify round-trip tests should pass as they are. A test of a valid Base64 r||s signature is still useful.